On the home screen's information banner, the three banner pages (left, centre, right) cannot be swiped. A finger drag on the banner does nothing, and it does not settle on a page. The banner should scroll sideways under a drag and snap to the nearest page when the finger lifts. That matches how players expect it to behave. The command-line driver should also be able to simulate a drag, so this can be checked by hand and in tests.

Today the scene setup builds the InformationBanner and fills in its dots grid. The bannerObjectLeft/Center/Right objects and the bannerPanel field are never arranged, so nothing responds to a drag. I'll use the UIDraggablePanel the banner already references as bannerPanel rather than hand-writing movement. I give its panel a 560 by 200 clip range and reset to the middle with relativePositionOnReset (0.5, 0.5). I reparent the three sides under it at x offsets of −560, 0 and +560 and scale each to 560 by 200. A UICenterOnChild on the panel handles the snap to the nearest child when the drag ends. A UIDragPanelContents on the banner object, pointed at the panel, forwards finger drags, so dragging anywhere on the banner moves the panel.

Reparenting changes paths. The home test that taps bannerObjectCenter now has to address it as bannerPanel/bannerObjectCenter, and any other lookups by the old path probably need a check. The driver gains a drag command. It sends a press, ten OnDrag steps of dx/10 and dy/10 with an engine step each, then a release. It then waits so the spring to the child can finish. A test should drag the banner by about a page, then assert which side ends centred and that a tap on the centred page still navigates.